When credential settings are reloaded into a section after the view has already rejected an entry, the section can still report itself invalid even though it now holds the freshly loaded value. Reloading should always leave the section valid, so stale rejections never block saving.

Today the load routine assigns ReadWriteCommPassword, then SettingEnabled and the updated flag, and only after that writes isReadWriteCommPasswordValidate = true directly on the backing field. The comment calls this a deliberate way to skip a refresh. The problem is that the setters earlier in the load probably trigger a refresh or recompute of IsValid. While those run, the flag still holds the false that the view set through NotifyReadWriteCommPasswordValidaton. So IsValid is computed from the stale rejection, and the later silent field write never causes it to be recomputed. I could raise a refresh at the end or go through a setter instead. Resetting the field first is simpler, because the refreshes that loading already raises then see the value as valid, and no extra notification is added.

The same ordering fault probably exists in the sibling credential view models: read community, EWS, PJL, boot loader and file system. They need the identical move. A theory test over all sections should enable the section, notify a false validation, assert that IsValid is false, reload, and assert that IsValid is true. For that, the test helper's Load and Call methods need to be usable from the test.